The questionnaire report generators name their test types with an inconsistent mix of English and Russian members, and they pull in Metadata namespaces and usings they no longer need. Each generator's TestType should use the full descriptive test name, so the reports line up with the tests they describe.

Right now the Люшер constructor sets TestType to Metadata.TestType.Luscher. The siblings do the same kind of thing: Rokeach, MotiveOfAchievement, or short Russian names like Шмишек and Тейлор. The TestType enum probably now uses the full descriptive names, such as Тест_Люшера and Ценностные_ориентации_Рокич, so the old members need to go. I plan to move every generator to the new member and drop the stale usings. In Люшер those are Properties and Metadata.AbstractParts.

There is an edge case. Dropping the Metadata.Tests using leaves bare references like Metadata.Tests.Тест_Томаса_Конфликтность.Keys to resolve against the enclosing namespace. In Тест_Томаса and УСК I will fully qualify them from Pelronix. I still need to check that an unqualified TestType in Люшер resolves to the intended enum. A test should confirm that each generator's TestType matches the test it renders.